When the server rejects a paid purchase, for example with ret_code 30001, IapPurchase.GetLastErrorCode() returns the server's raw code rather than the client's own purchase error code, which is 10105 in that case. Callers that branch on the last error code therefore see a value they don't expect. A successful purchase should still report 0. Separately, the IAP tests and other device tests should run without each one faking Application.platform as Android and restoring it afterwards.

In IapPurchase's settlement handling, the branch for a nonzero mdnp.m_err_code first copies that code into IapPurchase.m_error_code. It then checks for 30001, 31009 or the 31100–31199 range and deletes the local record for those codes. Copying the server code there replaces whatever client error code the failure should report, so a 30001 rejection comes back as 30001 instead of 10105. I plan to drop that assignment rather than map server codes to client codes at this spot. Probably another step of the failure path already sets the proper client code and this line overwrites it, but I still need to confirm that 10105 is set reliably on every rejection branch, including codes that skip local-data deletion. The deletion check itself stays as it is. On success (ret_code 0) nothing should set an error, so the last error code stays 0.

The test theory should pair the server ret_code with the expected client code: (0, 0) and (30001, 10105). It should also keep its checks that the record is consumed, that gem_recharge carries the right params, and that the purchase token matches. On the platform side, the test environment probably reports Android by default now. That would make the constructor's switch to RuntimePlatform.Android and the restore in Dispose redundant, and likewise the same setup in ResMgrTests and TelnoNexTests. TelnoNex's assertion that no profile tier matches before switching to Android no longer holds under that default, so it goes too.